The customer-card block of the sale HTML panel no longer builds. The card accessors for validity date and last-visit date now return plain dates instead of nullable ones. Both rows should again show these dates in short format ("d"), with the output unchanged.

Right now the card section shows the validity date and the date of the last visit by calling `GetCarteClientDateValidite()` and `GetCarteClientDatePassage()` on `Carte`, unwrapping them with `.Value`, then formatting with `ToString("d")`. The `MetierCarteClient` accessors these calls go through have moved to a non-nullable `DateTime`, so `.Value` no longer exists and these two calls break. The fix is to drop `.Value` and format the date directly. I keep the same "d" format, so the rendered text stays the same.

Each row sits inside a block whose condition I still need to check. With a nullable value, a missing date would have thrown when unwrapped. With a plain `DateTime`, an unset value probably renders as the default date instead. So I want to confirm the guard still skips the row when the card has no such date. `HTMLBons` handles the same situation by treating `DateTime.MaxValue` as empty. A test should render a member card with known dates and check both cells show the short-date text. It should also check a card without those dates.